The comments on the goalkeeper and defender save checks say the goal posts are narrowed by 0.6, but the code widens them. That misleads anyone reasoning about the save triangles. The comments should describe the geometry the code actually uses.

Inside `isGoalkeeperCanSave`, the code copies `Configuration.TOP_POST_COORDS` into `widenedTopPostCoords` and adds 0.6 to its Y. It also builds a `widenedBottomPostCoords`. The variable names and that adjustment both say the posts move outward, yet the comment calls them "narrowed posts". `getDefendersCanSave` repeats the same wording. I still want to check that the bottom post's Y moves the opposite way, so the mouth really grows at both ends. The names suggest it does.

The fix is to change "narrowed" to "widened" in both comments. The other choice would be to rename the variables to match the comments. That would be wrong, because the values describe a larger mouth and the code's behaviour is what counts. The rest of each comment is accurate and stays as it is: the mirroring via `inverseX` and the 7.5 apex push. The `ballLoss` summary in another file has a similar mismatch. It says the side that "lost" the ball attacks, while its parameter is `gainingTeamType`, so it should say "gained". No logic changes, so no test behaviour shifts. The only check needed is that the project still builds.